The SIP password is written to the local settings file exactly as typed, so anyone who opens the file can read it. It should be stored encrypted for the current Windows user. Settings files that already hold a plain-text password must still load.

Right now SipAccessData.Save puts Pass straight into the "Pass" attribute, and Load reads it back unchanged. I plan to encrypt the password with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64. I prefer this to a hand-rolled key in the code because there is no secret to manage, and only the same Windows user can read the value back. For existing files, Load tries to decrypt and falls back to the raw attribute text when the value is not valid Base64 or does not decrypt. A plain-text password therefore still loads as typed, and the next Save writes it encrypted.

The test should pin down both sides. First, loading a node with Pass="secret" must return "secret" through that fallback. Second, after Save, the "Pass" attribute must not contain "secret". The load of what was saved then confirms the password comes back correctly.